Building types 4 (single zone) and 5 (make-up air) from the simple building form have no end-to-end test coverage. Nothing checks that such a building can be saved, reopened and run. Nothing checks that the saved file uses the library constructions. Nothing checks that the run produces a summary and a tabular output. Nothing checks that the make-up-air building gets its proper systems. These two types differ from the multi-zone ones, so a regression could slip through unnoticed. I want a UI-driven test that covers both types through the whole save, reopen and run cycle.

The existing tests drive the main form through the Ui helper and exercise the other building paths. Nothing targets the single-zone type 4 or the make-up-air type 5. Both types go through the SimpleBuildingForm, where the user enters "buildingtype" and "sqft" and confirms with "button4". The main form then saves with saveAsToolStripMenuItem, reopens with openToolStripMenuItem and runs with runEnergyPCToolStripMenuItem. I loop over both types in one test so the flow stays identical, using 500 sq ft for type 4 and 2000 for type 5.

The save and the reopen go in separate Ui.Run sessions. That way the reopen really reads from disk and does not reuse in-memory state. After opening, I grab the "bld" field as a BuildingData so I can check the systems the loader reconstructed.

Here is what I want the test to pin down. In the IDF, every BuildingSurface:Detailed and FenestrationSurface:Detailed object should carry a construction name on the third line after its header. I expect the distinct set to be just "Exterior Envelope" for make-up air, because it has no windows. For the single zone I expect that plus "Double Low-E 6mm Argon 13mm Clear 6mm". For systems, type 5 should have two systems, both with systemIndex 12 (make-up air), and type 4 a single one with index 6.

I also check the "System 1" line of the Type{n}S.txt report. The third-from-last token divided by the floor area should land between 10.7 and 10.8. That catches sizing that fails to scale with area. I parse it with the invariant culture so locale does not break it. Finally, the existing Summary helper on Type{n}.txt must return a positive first value, and Type{n}_1Table.tab must exist, which proves the run actually completed. The reading of the construction line depends on the IDF writer's layout of one field per line. If that layout changes, this test will need revisiting.